The Version History dialog no longer compiles against the updated restore and merge APIs. The restore method's parameter has been renamed, and the merge dialog now takes an extra flag. Bring the dialog back in line so restoring and merging saved versions work as before.

Today the restore handler reads AppState.Current.Files on the UI thread into a local called drives. It then passes that local to history.Restore by a named argument, drives. The restore method now names this parameter differently, so the named argument has to follow the new name. The value is still the same list. I keep the local and its comment about being read on the UI thread, since that capture before Task.Run is what matters. Passing the argument by position would also compile, but it would hide which optional parameter receives the list, so I keep the named form.

MergeDialog.ShowAsync now takes a fourth boolean. What it switches is not clear from this call alone, so I need to check its definition before settling on a value. For the merge reached from the version list, I pass false, on the expectation that this keeps the dialog behaving as it does now. The null-result handling, where backing out shows the list again with no message, does not change. Any other callers of ShowAsync and of Restore probably need the same adjustment and still need a look. A test should pin two things: that the drives list is passed through to Restore, and that the merge dialog opened from Version History shows and returns as before.